The social tests reach the town's main screen by sending a create-player request and a set-flag-6 request straight to the server, then calling the character init themselves. That route skips the game's own new-player path: choosing a class, entering a name, and playing the opening story and its battle. The test should bring a fresh account into town through the real creation screens, so that the tests cover what a new player actually does.

Today MainScreen goes to the server choice and waits for either the main UI or the "Local" text. If the main UI is not there yet, it clicks the start button. Then, once UI_CreateCharacter2 appears, it starts a coroutine that sends CmdCreatePlayer("Hero17"…), reads the pid from the reply, sends CmdSetFlag(6), and calls UI_CreateCharacter.InitPlayer. The trouble is that this fakes the state the server would hold after the opening, instead of getting there. The opening story, its battle and the creation UI never run, so a break in any of them goes unnoticed, and the test depends on knowing flag 6 and the init internals. I want to drive the real screens through GameHarness.Run, just as a user would tap them.

The first screen of the new flow shows a skip icon, so I wait on icon_skip or UI_MainUI rather than on the create panel. Then I click tiaoguo/icon_skip, pick a class with renwuanniu3/anniu2, wait 3 so the chosen panel can settle, click the name field, input Hero17, and press the start button. All of these paths sit under UI Root/UI_CreateCharacter2/, which I keep in a local constant. The opening battle then has to play or finish by itself before town. I still need to check that it does not wait for player input, or the later wait on UI_MainUI will time out. The test stays the same: it asserts that UI_MainUI comes up and returns the tree after a two-second wait. It should pin down that a fresh account gets to town through these screens. An account that already exists still takes the early route straight to the main UI.